In the V7 shipment-send screen, chains with CHAIN_MODE 25001 or 30001 must pick a direct delivery destination, and 18001 must pick a last delivery date. When the screen definition hides that selector, the user cannot choose a value and cannot send just those slips. The selector should always show, filled with values.

Right now the form load sets the report checkboxes and then fills cboWhere1/cboWhere2 only when each combo is both Visible and Enabled. Further down, the chain-specific code selects rdbWhere1 for CHAIN_MODE 25001 and 30001 and rdbWhere2 for 18001. If the screen definition hides those controls, the radio is chosen but the combo is never filled and can't be seen. The user then has no way to say which destination or date to send. I'll force rdbWhere1/cboWhere1 visible for 25001 and 30001, and rdbWhere2/cboWhere2 visible for 18001. This goes just before the combo-loading block, so the existing Visible-and-Enabled check fills them. The comment there already warns that loading must happen before Enabled changes, so moving the load later is not an option.

A test per mode should open the form with two received slips that differ in destination or last delivery date. It picks the value ("0002" or "20261219"), unchecks chkRpt1, and clicks btnTrans. It then checks that the combo is visible and that only R6002 is sent and stamped with OL_SHIPTRANS_DATE.